Checks on which HL7 message server sent a message compare against several different enums, each with its own idea of the numbers. The family history parser's ezCare checks should rely on the same shared definition, so every interface maps consistently.

In the family history read, two blocks compare hL7MessageServerConfig.servicetype with (int)InterfaceEngineServiceType.ezCare. The first drops a "none indicated" comment, but only when no description is set. The second appends "|" to relationship text so that partial matches such as "grandmother|" are not found. The parsers for other segments do the same kind of check against other enums (HL7MessageService, HL7MessageServerSourceType, MessageServerType, Def.HL7MessageServiceType). Nothing guarantees that these agree with the ServiceType enum that already lists the patient portal and PelraTo servers. I am extending ServiceType with the interface engines and pointing every check at it. I prefer this to aliasing the old enums, because aliasing would leave parallel definitions that can drift apart.

The risk is a silent change in behaviour. ServiceType.ezCare must equal the number stored for ezCare rows in HL7MessageServers.ServiceType. I still need to confirm that the old InterfaceEngineServiceType.ezCare value matches before I retire that enum, and I need to check for any remaining references to it. A test should confirm that an ezCare server still skips the undescribed "none indicated" comment and still gets the relationship filtering, and that other service types are unaffected.